The archetype index's add method returns one past the index it just assigned, so callers get the wrong number. Removing an archetype can also desynchronise the parallel id, path and index lists when the same archetype id appears more than once. Both need fixing so lookups stay consistent.

The class keeps three parallel lists, _archetype_ids, _paths and _index, which must stay aligned by position. On add, a new path gets _counter and then _counter is incremented, but the method returns _counter itself, so the caller gets the next number, not the one stored. If the path already exists, it still returns the counter, which has nothing to do with that entry. I'll return the stored value by looking up _paths.IndexOf(a_path) and reading _index at that position. That covers both the new and the existing case, and the first add returns 0.

On remove, the path's position is found, but _archetype_ids.Remove(an_archetype_id) drops the first matching id anywhere in the list. With duplicate ids under different paths, this removes the wrong slot. Using RemoveAt(index) keeps all three lists in step. Tests should check that the first add returns 0 and that a re-add returns the original number. They should also check that removing the second of two paths sharing an id leaves the first entry intact. Callers that relied on the off-by-one return probably need a look.